In the "play a game" activity, picking the third choice, letting them win, does not do what it says. The player is told they decided to play sneakily, their 'Fooling Your Boss' skill is rolled, and the outcome text talks about sneakiness. This choice should read as letting them win, roll the player's 'Pandering to Authority' skill, and describe a pandering outcome. That way each choice stands for its own strategy and its own skill.

Right now PlayAGameChooseButton3 reads skill 11 and writes "YOU DECIDE TO PLAY SNEAKILY." along with a 'FOOLING YOUR BOSS' skill line. It draws Random.Range(0, 50), subtracts ten times the skill level, and if the result is above 25 it sets rewardsPercentage to 0.10, otherwise to 1.50. It probably copies the sneaky strategy tied to another choice. The fix is to read skill 10, change the two opening lines and both outcome texts to describe letting them win, and rename the local variable. I'll keep the roll, the threshold and the two reward percentages as they are. Only which skill is tested and the wording are wrong, and changing the balance would be a separate decision.

For the test, I load the game and give the player only skill 10, at level 3, removing any 10 or 11 entries first so skill 11 can't mask the fix. At level 3 the roll minus 30 can be at most 19, so it never clears 25 and the test lands on the success branch without seeding Random. It should assert that the first two text items are the new "LET THEM WIN" and "PANDERING TO AUTHORITY ... 3" lines, and that rewardsPercentage is 1.5. To click Button3 through UIEventListener, the test needs a UIButton named Button3 under the ActivityDecisionPoint prefab and a UILabel under the TimePassingTextItem prefab, so it attaches both.